The time-management screen still refers to the entry type values by their old all-caps names, REPORTED and SCHEDULED. The domain types are moving to ordinary .NET naming, as the category type and the recordset lock type already are, so this screen no longer matches the type it depends on. I want it updated to the new member names so it builds against the domain layer again. The daily and weekly views, the Reported/Scheduled context menu, and the scheduled versus reported hour totals should behave exactly as they do now.

The time-management form uses the entry type in several places. It checks the selected entry's type to tick either the Reported or Scheduled context menu item in both the daily and weekly list views. `SetReported` and `SetScheduled` pass a value to `SetEntryType`. The hour-summing code in `SynchronizeRecordingTime`, and in the two routines that build the list views from rows, adds each entry's `Hours` to either `scheduledHours` or `reportedHours` (or the per-day versions) depending on its type. Every one of these uses `EntryType.REPORTED` and `EntryType.SCHEDULED`.

The domain `EntryType` now lives in `LORVORIX.MPE.Domain` and has only `Scheduled = 1` and `Reported = 2`. The all-caps names no longer exist, so every reference in this form fails to compile. This is the same kind of cleanup as `CategoryType.Transfert` becoming `Transfer` in the money screens and `LockType.adLockReadOnly` becoming `LockType.ReadOnly` in the data mappers. I am not changing behaviour. I am only making the code use the names the type now has.

The simplest fix is to rename each reference. I could add aliases with the old names to the enum, or add a small adapter, to keep this file untouched. That would leave two spellings of the same value and work against the reason for the cleanup, so I will not do it. A global search for `EntryType.REPORTED` and `EntryType.SCHEDULED` across the solution is the right way to catch the other screens and the data layer. Some of those files probably need the same edit.

The main risk is the numeric values, not the names. The list-view builders read a type for each row from a table, and `entries.Rows[i]["RecordingTime"]` shows that these views work from raw data. If the type column is stored as an integer and cast to `EntryType`, then `Scheduled = 1` and `Reported = 2` must match what existing databases already contain. Otherwise reported hours would quietly be counted as scheduled. I still need to confirm that mapping in the data mapper and the table definitions. Any value outside 1 and 2 already falls through both branches and is not counted, and I am keeping that unchanged. The context-menu logic treats anything other than Reported as the Scheduled case, and it should stay that way.

A compile pass catches the renames themselves. A test is most useful where names and stored data meet. It should create a database, insert one entry of each type, and check that the scheduled and reported totals each contain only their own entry's hours. It should also check that a stored 1 reads back as `Scheduled` and a stored 2 as `Reported`. That fixes the mapping in place so a later reordering of the enum cannot silently swap the totals.